In the install wizard's Access database step, a path typed into the system database box is not taken up as it is typed. It only arrives when an option changes or on the next repaint. Typing the path after picking the user-defined option should be enough for Finish to use it.

Today optDBConfiguration_CheckedChanged handles only optSystemDBPathStandard.CheckedChanged and RadioButton1.CheckedChanged, and calls ValueUpdatedInControl. The comment says it plainly: typed edits in txtSystemDBPath are picked up only in this handler or on the next repaint. So if the user picks the user-defined option and then types the path, Finish can act on a stale value. The simplest fix is to let the same handler also handle txtSystemDBPath.TextChanged. ValueUpdatedInControl then runs on every keystroke, and the handler already pushes the current state through that call. I prefer this to a separate text handler or to reading the box at Finish. The handler's Try/Catch still guards it.

The settings-folder step in ctrlConfigPath has the same gap with txtConfigPath, so it gets the same wiring. The wizard test should set the user-defined option first and type the path after it. It should then check that Finish makes the database at the typed path and stores the typed settings folder.